When a document containing input controls (text field, button, check box) is exported to HTML off Windows, on Mono, each control comes out as a picture with no frame, no text and no check mark. The control's own drawing reaches the picture, but everything our painter draws through the Win32 GDI wrappers is dropped, because those wrappers do nothing without user32/gdi32. The pictures should look like they do on Windows: a dark frame along the left edge and readable text. PDF export of the same document must keep working and must not crash.

Without the native libraries (`s_native` false), the GDI members in this class return the "failed" value. `CreateSolidBrush`, `CreatePen` and `CreateFontIndirect` return `IntPtr.Zero`, and `SelectObject`, `SetTextColor`, `FillRect`, `FrameRect`, `DrawText`, `DrawEdge`, `DrawFrameControl`, `Rectangle` and `Ellipse` return 0 or false. The WM_PRINT path already works: it calls `DrawToBitmap` and copies the bitmap onto the Graphics from `Graphics.FromHdc(wParam)`. The painter that adds the frame, text and check mark calls these wrappers with the bitmap's device context, though, and nothing gets drawn.

My fix is to emulate the small part of GDI that the painter uses, on top of System.Drawing. Create calls hand out fake handles from an interlocked counter and store the real object in a concurrent dictionary: a `SolidBrush`, a `Pen`, or the `LOGFONT` itself. `DeleteObject` removes the entry and disposes it if it is disposable. A second dictionary keyed by hdc holds the selected brush, pen and font and the text colour. `SelectObject` sorts the object by its kind and returns the previous handle of that kind, so the usual select/restore pattern keeps working. `SetTextColor` returns the old colour. I could map each handle straight to a Graphics, but the painter thinks in GDI state, so mirroring that state is the least intrusive option.

Drawing has to be limited to the time when a control prints itself. The painter's device contexts can also belong to a metafile, and `Graphics.FromHdc` on a metafile DC crashes libgdiplus. That is the PDF path, which must keep ending cleanly. A `[ThreadStatic]` flag is set around `DrawToBitmap` in the WM_PRINT handler. The handler saves the previous value and restores it in a finally block, so nested or failing prints leave the flag correct. When the flag is off, every drawing member returns its old "failed" value.

The mappings are mostly direct. `FillRect` fills the rectangle. `FrameRect` draws a one-pixel pen made from the brush, one pixel smaller in each direction, because GDI excludes right and bottom. `Rectangle` and `Ellipse` fill with the selected brush and outline with the selected pen under the same exclusive bounds. `DrawEdge` maps onto `ControlPaint.DrawBorder3D`, since `Border3DStyle`/`Border3DSide` carry the EDGE_/BF_ values. `DrawFrameControl` handles the button and scroll types. I take `ButtonState` from the state bits and `ScrollButton` from the low two bits, and I need a `DFCS_BUTTONRADIO` (0x0004) constant to choose between a radio button and a check box. Other frame-control types still return false.

`DrawText` builds a Font from the selected `LOGFONT`. The size is `Math.Abs(lfHeight)` in pixels, weight 700 or above means bold, and italic, underline and strike-out come from their fields. It then calls `TextRenderer`, whose flags share the DT_ values. I strip DT_CALCRECT and add NoPadding. A negative count means the whole string; otherwise the text is cut to count. With DT_CALCRECT I only measure and set right/bottom. Either way the return value is the height, as in GDI. With no font selected, it returns 0.

The test exports a document with a text field, a button and a checked check box to HTML. For each of the three images, it counts dark pixels (brightness under 0.3): those in column 0 are the frame, the rest are text. It requires more than 10 frame pixels and more than 30 text pixels. Then it exports to PDF to show that the metafile path still finishes.